The recycler window always shows the controller panel, even when the player uses keyboard and mouse. Mouse players should see the three PC panels instead, and the controller panel should stay hidden for them, so the prompts match the input they actually use.

ActualizaDatosMenuReciclado first hides pc1, pc2, pc3 and controller. It then enables panels based on the commonManager input flags. The keyboard-and-mouse branch is a copy of the controller branches: it activates controller and stores it in VariablesGlobales.DragItemWindowOpen. The pc panels therefore never appear. I'll make that branch activate pc1, pc2 and pc3 and leave controller off. I won't assign DragItemWindowOpen there, because it holds a single object and there is no one PC panel to pick. Whatever reads it on the mouse path still needs a look. The header comment should say keyboard gets the three PC panels and each controller gets the controller panel.

The flag checks are separate ifs. If more than one flag were true, both sets of panels would show; that probably can't happen, but I'll keep it in mind. A test should set up keyboard and mouse, call ActualizaDatosMenuReciclado, and assert that all three pc panels are active and controller is inactive.